The cell-edit handler in GradationGrid is hard to follow and no longer lines up with the rest of the class. It compares the primary-value column against a field called `err`, and it leans on helpers whose names say little (a "same value" check, a generic value formatter, a colour converter). The other partial files are moving to clearer, consistent names. The handler should reach the same column, comparison, formatting and colour logic under names that describe what they do. Behaviour stays the same: edited numbers are stored, read back, and rewritten in the cell only if the stored value differs.

The handler routes each edit by comparing `e.ColumnIndex` with column fields. For numeric columns it loops over `grid.SelectedRows` and gets each row's node through `GetRowNode`. It parses the cell with `ValueExtractor.Extract` and assigns the result to a gradation property: `FirstZone.PrimaryValue`, `SecondaryValue`, the blend values, and the map opacities. It then reads the property back. If `IsSameValue` says the stored and parsed values differ, it writes `FormatValue(stored)` into the cell. For the two colour branches it walks `gradientColors` with a running `colorIndex` and sets `blend.Color = ToMaxColor(...)`.

Nothing here is functionally broken. The problem is naming. The primary-value column is reached through a field named `err`, which tells a reader nothing and probably no longer matches the designer's field for that column, `textColumnD`. `IsSameValue` hides that this is a floating-point comparison. `FormatValue` hides that it formats a double. `ToMaxColor` is unclear. The class already has a `GetForeColor(Color)` helper, which in another partial file moves from private to internal in the same set of changes. That helper just returns its argument, so using it for the blend colour keeps the colour passed through untouched. Before I swap it in, I still need to confirm that whatever `ToMaxColor` resolved to did not transform the colour.

I'm doing a straight rename rather than restructuring the handler. The code suggests an alternative: fold the repeated pattern of assign, read back, compare and rewrite into one generic routine, since it appears for at least seven properties. That would be a larger, riskier edit mixed into a naming pass, and the per-zone property paths differ enough that a shared routine needs delegates. I'll keep the branch-per-column shape and change only the identifiers. `GetRowNode` stays as it is in this file. Other partial files move some call sites to `GetRowItem`, which returns null for null rows and the new-row placeholder. Here the result is cast to `IMtlNode` and dereferenced, so I'm not switching those calls now.

The edge cases are in the comparison and the formatting. The read-back check must keep its current semantics. If the renamed comparison used a tighter or looser tolerance than before, cells would start being rewritten after harmless rounding, or a clamped value would stop showing. So I need to check that the approximate-equality helper matches what `IsSameValue` did. The same applies to the formatter: the text written back has to look the same as before, in the same precision and culture.

Beyond this file, the renamed helpers and the `textColumnD` field have to exist under those names somewhere in the partial class. The compiler will confirm that. I'll also look for any other caller of the old names, since leftovers would fail to build.

A test should cover four things. A value the node stores unchanged leaves the cell text alone. A value the setter alters, for example one outside its range, is rewritten in the cell with the stored value. Edits in the `textColumnD` column land on `FirstZone.PrimaryValue` for every selected row. In both colour branches, each selected row's blend receives the next entry of `gradientColors` in order and unmodified.